The managed implementation of the WinRT `IStreamedFileDataRequest` interface has no native vtable of its own to hand out. Native callers need one whose first slots are the standard `IInspectable` entries and whose next slot dispatches `FailAndClose` into the managed code. The layout has to stay at a fixed address so native code can keep a pointer to it. Related interop impls get the same treatment.

`IStreamedFileDataRequestImpl` exposes a public static `Vtable` property, and the `Do_Abi_FailAndClose_0` entry point is expected to exist. Native consumers need a stable vtable pointer with the `IInspectable` layout (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) followed by `FailAndClose`. The native signature takes the object pointer and a `StreamedFileFailureMode` value and returns an HRESULT as int. The plan is a private sequential struct, `IStreamedFileDataRequestVftbl`, stored in a static field marked `FixedAddressValueType` so its address never moves. A static constructor copies the shared `IInspectableImpl.Vtable` contents into the start of the struct through `Unsafe.AsPointer`, then assigns `&Do_Abi_FailAndClose_0` to the last slot. Copying the base vtable avoids re-declaring the IInspectable thunks and matches what other impls such as `IDataWriterImpl` and `ILoggingTargetImpl` do.

The `Vtable` getter probably still needs a look so it returns the address of this field. `Do_Abi_FailAndClose_0` must be `UnmanagedCallersOnly` with a matching signature, or taking its address as an unmanaged member-function pointer will not compile. A test should check that `Vtable` is non-zero and stable across calls, that the first six slots equal the `IInspectable` base entries, and that the seventh slot invokes `FailAndClose` with the failure mode intact.